The node-specification feature fails before it shows anything useful. The arrays that hold the user's values for the node parameters (m_p1 to m_p20) of each node type are never sized. Opening a node-type panel, or reading parameters from a .spc file, then runs into a NullReferenceException. Each node type should always have twenty parameter slots ready, even before the user has set any value.

At present spar_upg, spar_upv, spar_ukr, spar_ukm, spar_ukp, spar_upg_p and spar_upv_p are declared with no bounds. Each stays Nothing until some code ReDims it or assigns to it. The doc comment even warns that reading an element or its Length first throws. The nodes panel now puts "value - [ label ]" on m_p1 to m_p20, and a user-set value overrides the default from the _2.gsu sheet. That means the panel reads these arrays before anything may have filled them. I could guard each read with an IsNothing check, or add ReDims in every entry point. Both are fragile, because every place that reads the arrays would have to remember to do it. Declaring each array with an upper bound of 20 makes slots 1 to 20 exist from the start, with slot 0 unused. An empty slot is Nothing, which concatenates as an empty string, so it can mean "no user value."

I'll rewrite the summary to say what the arrays hold. It should also note that the .spc file keeps every one of them except spar_ukp. Any existing ReDim of these arrays still needs a look, because a ReDim without Preserve would wipe user values. A test should open a node panel on a fresh Form1 without an exception, and it should check that a saved parameter survives a round trip through the .spc file.